Many source files in the Vch client code import namespaces they never use, including several Galbenia and Carpa extension, docking and print namespaces. The clutter hides each file's real dependencies and couples files to assemblies they don't need. Only the imports each file actually relies on should remain.

This file opens with a long block of using directives. Only some look relevant to a view class in CarpaClient.Vch: System, System.Windows, System.Windows.Controls, Galbenia.Windows.Controls, CarpaClient.Controls, CarpaClient.Utils, System.Windows.Browser, System.ComponentModel and Carpa.Silverlight. The others, such as SourceControlSamples.MyComponents, Galbenia.Windows.Controls.Docking, Galbenia.Windows.Controls.EditExtender, Carpa.Silverlight.Controls.SLTransport and CarpaClient.Utils.SerialPrint, are probably leftovers. I want to drop them, and do the same sweep in the sibling Vch, Print and RetailBill files, rather than leave them for a broader refactor.

The risk is extension methods. Galbenia.Windows.Controls.Extensions may supply extension methods that the body calls with no type named, so I must confirm nothing in the file binds to it. The same goes for alias collisions and for types that resolve through a removed namespace. The check here is a clean build with no new errors and no changed overload resolution. Behaviour should stay exactly the same.